Bulk configuration in the summary form does not behave reliably across several cameras. If one camera's work fails, for example a camera without an id that has no row in the list, the run never finishes: the timer keeps going and the controls stay disabled. Per-camera settings leak from one camera to the next, and cameras processed at the same time overwrite each other's state. As a result, motion detection and the pass that switches off unchosen action types do not happen for every camera. In the adjusted use case, flex cameras also end up with the wrong stored username.

RunHttpRequest runs on one background thread per device. It waits on the static mSem, so up to five devices of this form work at once. Everything it touches is a form field: the enhanced-security credentials, numberOfActionEvents, currentMotionDetectionLoop, enabledActionEvents, checkIfSDCardExists, isSDCardAvailable, trickleStorCheck and the result lists. Two devices running together can therefore swap credentials or counters mid-run. The counters are also never reset, and trickleStorCheck is set once for the whole form. The second and later devices inherit the first device's motion-detection count and SD-card decision, which probably explains why the fault action pass does not reach every camera.

Completion is tracked through currentThreadNumber, which timer1_Tick compares with numberOfThreads. The increment sits at the very end of QueryDevices' try block, so any exception before it means the device is never counted. FindListViewItem returns null for a device with no row, so the first row update throws and the run hangs. mSem.Release also only runs on the success path of RunHttpRequest, so an exception leaks a slot.

Making all of this state per-device would mean threading a context object through a very large class. Instead I'll add a per-form deviceLock that RunHttpRequest holds for its entire run, so devices of one form take turns. mSem stays as it is to limit work across forms. I take the lock before mSem.Wait so that a thread waiting for its turn in this form doesn't occupy one of the shared slots. On top of that, QueryDevices resets numberOfActionEvents, currentMotionDetectionLoop, enabledActionEvents and trickleStorCheck for each device. SetMotionDetectionSettingsViaAPI clears trickleStorCheck along with isSDCardAvailable, so the next Record.Enabled or Record.StreamId command re-reads DevStatus instead of trusting a cleared false.

The completion count moves into a finally in RunHttpRequest, together with mSem.Release and the Monitor.Exit. A device then counts as done even when its work ended in an exception. The increment in QueryDevices has to go, or successful devices would be counted twice and the timer would stop early. It stays an Interlocked.Increment. With the lock in place the threads no longer overlap there, but keeping it atomic costs nothing.

SetUISettings(false) gets marshalled through this.Invoke, just as AddDeviceToListView already is in the same method. That method probably runs off the UI thread, and disabling controls from there is wrong. Separately, when enhanced security succeeds in the adjusted use case on a flex camera, no new user is created, so enhancedSecurityCred_Username should keep the existing username rather than credentials[0]. Only the password changes. Several doc comments describe the old once-per-form behaviour and the old counting rule, and they need updating.

Tests should pin two things. First, a device with no id and therefore no row: after its run the timer must stop and btn_Close must be enabled again. Second, a motion-detection job across several cameras: each camera must receive the fault action pass, for example an Action.N.Smtp.Enabled=0 update in its log, not only the first one.